When a backup file is decompressed, a literal copy or a repeated-value run that is cut short at MaxTargetSize still advances the reported output position by its full length. The length returned can then exceed what was actually written. The caller then copies bytes it never received. The reported length should never be more than MaxTargetSize.

In the decompression routine, both the literal-copy branch and the run branch write byte by byte and stop once MaxTargetSize is reached. Afterwards, though, destPos is still advanced by the full copyLength or runLength. A comment even notes that this happens when the copy stops early. As a result, destPos can run past MaxTargetSize. The caller in the backup code then builds a result array of that length and copies that many bytes. The caller comment says the tail past what LZRW_Decompression wrote comes from uninitialised malloc memory. I clamp destPos at MaxTargetSize with Math.Min in both branches. The sum is computed in uint, so the clamp happens before the narrowing cast to ushort, which also prevents wraparound.

Limiting the loops themselves would leave the bookkeeping mismatch in place, so clamping the position is the direct fix. Streams that stay within the limit are unaffected. Once the clamp is in, the caller comment is no longer true and goes. A test should decompress a stream whose final copy and run each overrun MaxTargetSize, and assert that the returned length equals MaxTargetSize. Whether any other caller relied on the old overshoot still needs a look.